In the test scene built for the factory screen, the awakening tab does not come up the way the game shows it. Its step list and its material cells are not set up the way the screen expects. Awakening tests need this tab to show its steps and material slots correctly.

Factory() in Scenes builds a BadgeManager, the FactoryUI, the weapon factory grid, and an AwakeningUI. Nothing touches SMUser before AwakeningUI is created. I think that means the data tables are probably not loaded yet when the awaken screen counts its steps, so it counts against empty data. Reading SMUser.Instance first forces the load. The step grid's template is currently set up through Item<AwakenStepCell>. The step cells are copies that stay as they were made, so the template itself has to be a live row. Adding AwakenStepCell straight onto scrollViewItem does that, instead of going through whatever Item prepares.

The four MaterialCells are currently made as children of the AwakeningUI itself. The screen probably expects them under m_materialsObject, so I create them under that object's transform. I leave the weapon grid as it is. A test should open the awaken tab and check that the steps are listed and that all four material cells show.